The match transcript writer in the game layer no longer matches the core rules engine's vocabulary. The engine now uses different names for the two teams, for several command types (dropping a selection, moving a player, undoing a pending move) and for the missed-shot outcome, so the writer fails to build. I want it to work against the engine again. The transcript it produces must stay exactly as it is today: the same Polish labels, "A"/"B" sides, column layout and goal lines. Players and testers read these logs to check matches, so the text must not change.

Right now the transcript writer names the old enum members everywhere. The header builds the two squad lines with Team.A and Team.B. Each command line shows the remaining counts for both sides. The goal block picks a scorer by comparing ScoreA with the last seen value. Side turns a team into the letter "A" or "B". The Action switch handles CancelSelection, MovePlayer and CancelPendingMove. The shot branch adds the miss kind, side and related detail only when the outcome is ShotOutcome.Miss. None of these names exist in the engine any more. The engine now starts a match with ActiveTeam set to Team.TeamA, and its command factories are Select, Move, UndoMove and EndActivation. So the problem is simply stale identifiers.

One option is to add compatibility aliases in the core, or a small mapping layer in the game assembly, so this file could stay as it is. I'd rather not. Two names for one concept would spread through the controller, the HUD and the AI code, and the core is meant to be the single source of the rules vocabulary. The other game files are already being moved to the new names, for example the local team field, the goal replay score math and the difficulty default. So I will do a straight rename here too: TeamA and TeamB, Deselect, Move, UndoMove, and OffTarget in place of Miss.

The transcript text must not change. Every string literal stays as it is: "COFA WYBÓR", "RUCH" with the "(z piłką)" suffix, "COFNIĘCIE RUCHU →", and the "A"/"B" that Side returns. Column widths and the rng hex field also stay the same. Only the enum references change, so logs written before and after the rename should compare line for line, except for shot lines, which print shot.Outcome by name.

The default branch of Action needs care, because it prints command.Type.ToString(). Any command type without its own case will now log under its new enum name. That is not the only place where the rename can leak into the output: the shot line also prints shot.Outcome by its enum name. I should check that every type I care about has an explicit case. The miss detail also needs a look. I need to confirm that OffTarget is the outcome whose Miss data is filled in. If the engine uses another outcome for saved or blocked shots that also carry miss data, the condition should cover that as well. The goal block keeps its known limit: if both scores change in one command, only team A is named as the scorer.

Other places have to move at the same time, or the build still breaks. The match controller has its local team default, nation and team name lookups, kick-off event and replay score adjustment. The AI difficulty default goes from Regular to Normal. I also still need to check the HUD, the gamepad input and anything that serialises command types by name, such as the network link or stored goal clips. If any of them persist enum names as strings, the rename would break old saved data. I will check whether they store integers or names.

For tests, I want a transcript-level test on a fixed seed. It should select a player, move, undo, move again, end the activation and take an off-target shot. Then it should check that the lines contain the unchanged Polish labels, the miss detail, and correct "A"/"B" sides, including the scorer side on a goal. The new core activation tests already drive Select, Move, UndoMove and EndActivation, so the writer test can reuse that setup.